Under Mono, the UI test helpers leave modal dialogs that a test answered undisposed once the test finishes. Those dialogs are later collected by the finalizer, and that upsets Mono. The test run becomes unreliable. Every dialog a test answers should be disposed deterministically once the test ends, before the main window closes.

Right now WithMain opens the main form, runs the test, and in its Finally closes the main window if it is not already disposed, then pumps messages. The dialog-answering helper polls with a timer. It finds the last visible modal form in Application.OpenForms, disposes the timer, and hands the dialog to the handler. Nothing ever disposes that dialog afterwards. Anything the code under test does not dispose itself is left to the finalizer, and Mono reacts badly to a form being finalized.

I'll keep a module-level list of every dialog passed to a handler. In WithMain's Finally, before closing main, I'll dispose each one and clear the list so later tests start empty. This belongs in WithMain's cleanup, not inside the handler callback: disposing there would tear the dialog down while ShowDialog is still running. A dialog may already have been disposed by its caller; calling Dispose again on a Form should probably be harmless, but I still need to check that. Clearing the list in the Finally matters because it must run even when the test throws. A test should answer a dialog inside WithMain, then assert the dialog is disposed afterwards.